The counters model refers to flash settings by bare numbers. It uses 7680 for the counter status/flag entry and the range 7696 to 7727 for the per-counter rule entries. The relay and CANIO code has the same habit. Anyone reading or changing this code has to guess what each number means. A typo would silently read or write the wrong flash entry. These references should be self-describing and tied to the one shared definition of the flash key layout. Behaviour must not change.

In the counters model, the bare key 7680 appears in three places. It is added to RequiredFlashSettingIDs. It is used when loading counterFlags, where byte i of that entry enables counter i or sets its relay. It is the key under which finalFlagSection is written back. The load loop also walks keys 7696 through 7727 inclusive to find the counter rule entries. The comment there depends on list position matching flag byte position, so the exact bounds matter. Flash_Countlines already names these keys: FKE_COUNTER_STATUS, plus FKE_COUNTER_RULE00 and FKE_COUNTER_RULE31 for the ends of the rule range. I replace each literal with a ushort cast of the matching enum member. I cast rather than change the helper signatures because FindFlashEntry and CreateByteArrayFlashEntry take ushort keys, and the loop variable is ushort too.

One thing to confirm before trusting the swap: FKE_COUNTER_STATUS must equal 7680, RULE00 must equal 7696, and RULE31 must equal 7727. If not, the flag-to-counter pairing silently shifts. I am not touching the loop that adds the other required IDs above the 7680 add, so its numeric bounds stay as they are. The relay and CANIO reader needs the same treatment, with Flash_Relay and Flash_CANIO members replacing 11280/11281, 14336/14337 and 11282 to 11291. A useful test loads a known entry set and saves it back, then checks that the same keys, flag bytes and rule ordering come out unchanged.